Many source files in the business and modulecontrol layers carry using directives for namespaces they never use. This clutters the code and makes it unclear what each file really depends on. The unused imports should go, and the project must still build and behave as before.

This callback file imports View.Finance, View.Util, View.Npc, business.Conn, pays and common, and nothing in it uses them. I want to drop these and keep the imports the file does use. One risk is that a short name the file uses today might only resolve through one of those imports. CfOrder is the case to watch. It is used to sync an order into the supply order table, and that class lives in business.connect. Once the imports are gone, I am writing it as connect.CfOrder so it always binds to that class, even if a name elsewhere is also called CfOrder.

Other files need the same kind of fix. Where Account is ambiguous between a namespace and a class, I spell it out as com.ixvavia.business.View.Account.Account, business.View.Account.Account or View.Account.Account. One callback file gains a using for View.Order because it probably relies on types from there. No behaviour changes. The check is that the whole solution compiles with no new ambiguity errors, and that the order-sync path still calls GetOrder on the same class.